In the development scene, clicking "Regenerate islands" while the island made by "Create island" is still being built can leave a broken island. The build already under way goes on writing into the grid of the new one, so the regenerated island can end up with missing ground at its edges. Regenerating mid-build should give a clean island, and the development scene's test should cover that.

The test today clicks CreateIsland, waits 6, then clicks RegenerateIslands. By then the first build has probably finished, so the overlap never happens. In IslandGenerator, both Initialize and RegenerateMap set up fresh arrays, such as the chunk dictionary, island_chunks and BaseTerrain, without ending the coroutines already running. The old build keeps writing into the new grid. The fix in the generator is to call StopAllCoroutines at the top of both methods. That is easier to trust than tracking one routine handle, because the generator may run several coroutines during a build. I still need to check that nothing else this generator starts must survive a reset. The stop should probably go at the start of each method, before the new arrays exist.

In this test I shorten the wait between CreateIsland and RegenerateIslands to 1, so the regenerate click lands mid-build, and keep the 6-second wait after it. After moving the intro archipelago aside, I assert ground at the edges of the main island through AssertGroundAtTheEdges, before the respawn drop. That pins down the grid itself, not only a player who happens to land. The existing checks stay: the main island's SIZE equals 5, and the player drops onto the ground.